When the player is already in a dungeon field, a DungeonFieldNodeArrive condition is sometimes reserved when it should not be, or missed when it should be. The pre-arrival check should compare the same value the reserved event carries and Check evaluates, so these conditions fire reliably.

In the DungeonFieldNodeArrive branch, the code decides whether to reserve an arrival condition by comparing TGMasterLocationInfo.Instance.CurDungeonFieldNodeIndex against GetInt("StageIndex"). It then reserves TGEventConditionDungeonFieldNodeArrive.Create(CurStage), and per the existing comment, Check compares CurStage for this type. The gate and the payload therefore measure different things. Whenever the node index differs from CurStage, a condition can be reserved that Check later rejects, or skipped even though Check would accept it.

The fix is to gate on CurStage == GetInt("StageIndex") so that the match, the reserved event and Check all agree. I could instead switch the event and Check over to the node index, but Check's semantics probably affect other callers, so aligning this one comparison is the narrower change. I also update the comment. A test should set IsInDungeonField with CurStage equal to StageIndex while CurDungeonFieldNodeIndex differs, and assert the condition is reserved. It should also assert the reverse case, where the stages differ, reserves nothing.